The list view control still defines its own local copies of Windows message numbers, such as the left-button-up message in WndProc and the set-group-info message in AddGroup. Meanwhile a shared WinApiConst holder already exists for SendMessage. These duplicated magic numbers should be consolidated into that shared place, so there is one definition to maintain and no risk of two copies drifting apart.

Right now WndProc declares a local constant with value 0x202 for the left-button-up message. When it sees that message it calls DefWndProc first and then lets the message go through the normal handling. AddGroup declares a local 0x1093 for the set-group-info message and passes it to WinApiConst.SendMessage, together with the group id and a marshalled structure. So the SendMessage wrapper is shared, but the message numbers it needs are redeclared in each method. That scatters Win32 values around the file. I'm assuming WinApiConst already carries WM_LBUTTONUP and LVM_SETGROUPINFO with the same values, since no other code file changes. I still need to confirm both names exist there with exactly 0x202 and 0x1093.

I'll drop the locals and reference the shared constants directly rather than keeping a local alias. That way one definition serves every caller. Behaviour should be identical: the DefWndProc-then-base path on button-up stays the same, and so do the AllocHGlobal/StructureToPtr/FreeHGlobal sequence and the comment about SendMessage returning before the free. A test should confirm that groups still get their info applied after AddGroup, and that left-button-up clicks are still handled.